The easing helpers in UIAnimCtrl (UpdateFloat, UpdateVector3 and UpdateScale) are hard to read. Every one of them keeps the curve value in a local called `num`, and the elastic curves keep their intermediate ease-out term in `num2`. Someone reading or tuning a curve cannot tell from these names what each value stands for. I want the locals renamed so that each one says what it holds. The behaviour has to stay identical, because every UI animation in the game depends on these curves. The same clean-up is going on across other UI scripts.

Right now each of the three static helpers clamps `factor` into 0..1 and stores it in `num`. It then reshapes `num` according to the `CurveMethod` and returns one of two things. The usual case is a linear blend, `from * (1 - num) + to * num`. Some curves return a scaled `toValue` or `scaleTo` instead: Alpha_Breath, the branch that grows to about 1.44, Scale_Bounce and Scale_Breath. Pos_EaseOutElastic and Scale_ElasticAppear share the same two-step formula. They compute `num2 = 1 - (1 - num)^8` and then add a cosine wobble weighted by `(1 - num2)`. Nothing here is broken. The problem is only that `num` and `num2` tell a reader nothing.

For the main value I'm choosing `val`. It isn't a time or a progress fraction for its whole life. It starts as the clamped factor and ends as the shaped weight or multiplier, and in the scale branches it becomes a factor applied to `scaleTo`. A name like `t` or `progress` would be wrong after the first reassignment. A single neutral name keeps every branch readable without introducing a second variable. For the intermediate term I'm using `easeOut`, because `1 - (1 - val)^8` is exactly an ease-out curve, and the elastic wobble fades as that term approaches 1. I don't want to split out new locals for each stage, such as a separate name for the clamped input. That would change how the code is shaped, and the goal is a rename that is easy to check.

This has to be a pure rename, so I need care in the branches that reassign the variable in place. Alpha_EaseOut and Pos_EaseOut first assign `1 - val` and then compute `1 - val * val * val` from that new value. The branch that grows to about 1.44 assigns `val < 0.333f ? val * 2 : 1 - val` and then `1 + val * val`. Every read and write in these has to move to the new name together, or the result changes silently. The comparisons in Scale_Bounce (`< 0.3f`, `< 0.4f`, `< 0.7f`) and the `< 0.5f` in Alpha_Breath stay exactly as they are. So do the constants 6.2831855f, 6.28318548f, 1.236f and 0.7f. The existing comments describe values, not variable names, so they still read correctly and can stay.

Other UI scripts are getting the same treatment alongside this one. UIBattleLevelPanel, UIBattlePausePanel, UIHeroSkillItemDetail and UIMysteryShopItem are all swapping `num`, `flag` and `component` for descriptive names. None of those touch this class's public surface. The three helpers keep their signatures, so callers need no changes. Every variable I'm renaming is local, so nothing outside these methods can refer to it.

On tests: the sensible check is that outputs match before and after for each `CurveMethod` at a few sample factors. Use 0, 0.25, 0.5 and 1, plus values outside the range such as -1 and 2 to confirm the clamp still applies. Some values are worth pinning exactly. Alpha_EaseIn at 0.5 gives 0.125. Pos_EaseInOut at 0.25 gives about 0.09. Scale_Appear at 1 gives about 1.0. Both elastic curves land on exactly 1 at factor 1, because `easeOut` is 1 there and the wobble term is multiplied by zero. Scale_Bounce is worth sampling on both sides of each threshold. Alpha_Breath at exactly 0.5 is worth a sample too, since it takes the second branch and returns `0.75 * toValue`.

The risk is low, but the in-place reassignments are where a careless rename could slip. Reviewers should read those branches first and compare them against the test samples.